The docking window in this AlreRio form still looks like the old default DockPanel. The other tool windows across the suite are moving to the Visual Studio 2015 light look. This one should match them, so the panels, tabs and docked documents look the same everywhere.

In the designer-style setup, m_DockPanel is created as a plain WeifenLuo DockPanel. It is then configured through a DockPanelSkin, an AutoHideStripSkin and the various gradient objects that follow. No theme is ever assigned, so the panel draws with the library's stock appearance. The sibling editors are each getting a VS2015LightTheme on their dock panels, and this form would be the odd one out.

I'll set Theme to a new VS2015LightTheme right after the DockPanel is constructed. It has to go in before the skin objects and before any content is shown, because the library generally expects the theme to be in place before panels are docked. I'm not ripping out the skin and gradient setup now. Whether the theme overrides those values or they still need pruning needs a look. A check should open the form, dock a few panels and confirm they render in the VS2015 light style without an exception about setting the theme too late.